The Analysis Services server add/edit form does not compile against the current `Serwery` library. Its code refers to members of `TypAutoryzacjiOLAP` that the library apparently no longer provides. The form needs to use the library's actual authentication types again, with the same three choices as before: Windows authentication, prompting for a user name and password, and using a stored user name and password. Each radio button must keep mapping to the same kind of authentication when a server is loaded and when it is saved. Until this is fixed, the form cannot be built or used to configure OLAP servers.

The form turns its three radio buttons into a `global::Serwery.TypAutoryzacjiOLAP` value in two places: the inline conditional that builds the `SerwerKostekAnalysisServicesAutoryzacja`, and the helper `ZaznaczonyTypAutoryzacji`. When it loads an existing `SerwerKostekAnalysisServices`, it compares `skAS.Autoryzacja.TypAutoryzacji` with each value and sets each button. All of these use the names `WLASNA`, `PROTOKOL` and `UZYTKOWNIK`. Other forms that touch these enums also use names that differ from one another (`Windows`, `DomenaBazowaW2000_W2003`, `UwierzytelnienieWindows` and so on). So the callers have drifted away from the enum, and the enum in `Serwery` probably now exposes the `ta…` members and nothing else.

The mapping has to follow what the buttons mean. `rbUwierzytelnienieWindows` maps to `taAutoryzacjaWidows`, `rbPytajONazweUzytkownikaIHasla` to `taAutoryzacjaZPytaniem`, and `rbUzyjNazwyUzytkownikaIHasla` to `taInnyUzytkownik`. The last one is the OLAP counterpart of `taAutoryzacjaSQL` on the SQL side. I keep the misspelt `Widows` because that is the member's name and I must refer to it as it is. I could instead put aliases or extra members into the `Serwery` enum so the old names compile, but that would give two names for the same meaning and leave the callers inconsistent. Updating every caller to the one set of names is cleaner. This is a name-for-name replacement. Control flow does not change: the default in `ZaznaczonyTypAutoryzacji` stays the Windows type, and the save conditional still falls through to the stored-user case.

On the edge cases: the loading code assigns all three `Checked` properties. As the comment notes, exactly one button ends up checked only when the stored value is one of the three. If the enum has more members, none of the buttons would be checked, and saving would then fall back to the stored-user type in the constructor call, or the Windows type in the helper. That mismatch already exists, and I am not changing it here. I also need to check how the authentication type is stored in saved configuration. If it is written by member name, settings saved under the old names may not load. If it is written as a number, the order of the members matters.

The same renaming is needed in the other places that use these enums: the data-source dialog, the data-server location control, the export code that leaves credentials out of the connection string for Windows authentication, and the code that calls `Rozlacz()` on revert when the server does not use Windows authentication. Those files also need `using` aliases so that `SerwerDanychMsSQL` and the other short names resolve to the intended namespace, either `MireMex.Model.Serwery`, `Serwery` or `Lib`. The rest of the project still needs a search for any leftover old member names.

A test should round-trip each of the three types through the form. It should load a server with a given type, check that exactly the matching button is checked, save, and check that the type that comes back is the same. It should also check that `ZaznaczonyTypAutoryzacji` and the constructor conditional agree for every button.